When the uninstaller removes an ADS-2700W, ADS-2200 or ADS-2700W LAN install whose version is older than the threshold, the legacy Start Menu folder under Brother is left behind. Also, when nodes in the product tree are checked, items collected before a node that has children go missing from the uninstall list. Both old shortcuts and all checked items should be removed.

In each of the three removal branches, the code first calls DelectDir(filePath). Then, when v1.CompareTo(v2) < 0, it is meant to also delete the older Start Menu folder, such as "\\Brother\\ADS-2700W". But it appends that suffix to CommonStartMenuPath and calls DelectDir(filePath) again, so the same directory is deleted twice and the legacy folder is never touched. Worse, CommonStartMenuPath stays modified, which could probably corrupt any later use of it in the same scope. The fix is to build the target into filePath from CommonStartMenuPath plus the suffix and leave CommonStartMenuPath untouched. This keeps the existing "filePath, then DelectDir" pattern instead of adding a new variable. The LAN suffix keeps its space before sysCode.

In CheckAllChildNodes, the recursive call passes the caller's own mList as the out argument. The callee must assign it, probably to a fresh list, so everything gathered so far at the current level is discarded. I'll recurse into a local childList and AddRange it onto mList, which keeps the sibling order.

A test should uninstall an older-version product and assert that both the current and the legacy Start Menu folders are gone. It should also check a parent node whose earlier siblings are checked, and confirm that every checked item appears in the final list.